The qualification-review page uses local variable names that hide what the values are. The timer unit read from preferences is called `isTimer`, as if it were a boolean. The stored viewer-alert configuration is `dataSetConfigST`. The parsed date parameters are `paramterDictionary`, which is misspelled and is not a dictionary. The criteria object is `aux`, and the outgoing request body is `jsonObject`. Anyone reading or changing the qualify-and-send flow has to work out each meaning from context. Please rename these locals so they say what they hold. The request sent to the server, the logging and the UI text must behave exactly as they do now.

The page has two spots that need attention. In the reminder section, when `_pendingType.remember` and `_pendingType.times` are both true, the code reads the "rangeTime" preference into a string called `isTimer`. It then writes "rangeTimeAmount" followed by that string into `lb_reminder_time_time.Text`. The value is a unit that sits after an amount, not a flag, so I'll call it `timeUnit`.

The larger spot is the method that builds the qualified-alert request. It loads the alert config from `_tableViewerAlert.get()` into `dataSetConfigST`. It deserializes `dataSetConfigST.dateParams` into an `eDateParams` named `paramterDictionary`. It then maps the translated interval name (T_perDay, T_perMonth, T_perYear, T_CustomDate) to the server key, such as "dayOptionSearchDataType", and leaves it unchanged if nothing matches. After that it builds an `Amountcriteriaparams` called `aux` and wraps everything in an `eQualification` called `jsonObject`. That object is posted to the investigationCases.svc alert/qualified endpoint, and on failure its token is cleared before it is logged. No name here says what its value is, and one is misspelled, which is the whole problem.

I'm choosing names that match the fields they feed. The config becomes `config`. The date params become `dateParams`, which matches the `dateParams` property they are assigned to. The criteria object becomes `amountCriteriaParams`, again matching its property, and the request body becomes `request`. One might rather keep the names and add comments, or pull the interval mapping out into a helper. The comments already explain the intent, though, and moving the mapping would change structure beyond a rename. Keeping this a pure local rename means the serialized payload cannot change.

The one real risk is the property-initializer lines, where the new local names match the property names: `dateParams = dateParams` and `amountCriteriaParams = amountCriteriaParams`. Inside an object initializer the left side always binds to the member of the type being created and the right side to the local, so this is legal and means what it should. I still need to confirm there is no other local or field in scope called `dateParams`, `config`, `request` or `amountCriteriaParams` that the new names would shadow or collide with. In particular `config` and `request` are common names, so I'll check the method body and the class fields before building.

Every use has to be updated together. That covers `uuidEvent` inside the qualify-alert list, `uuidStructureViewerAlert` and `eventList` in the criteria object, and `keyFilter`, `keyFilterValue` and `dateParams` in the date-params wrapper. It also covers `uuidStructureViewerAlert` in the outer request, the `serviceAPI.Post` call, and the failure branch that blanks `uuidToken` before calling `serviceMonitorPlus.sendLogApiInformation`. Any reference I miss would be a compile error rather than a silent change, which makes this easy to check. Since these are all locals, no other file should need edits.

A test should show that behaviour does not move. For each translated interval tag, and for a value matching none, the `intervalName` in the posted body should be the expected server key or the unchanged input. The serialized `eQualification` should be byte-for-byte what it was for a fixed config and fixed time. On a failed response, the logged body should have an empty `uuidToken`. For the reminder label, given stored "rangeTimeAmount" and "rangeTime" values, the label should still read the amount, a space, then the unit.